The date range logic in frmDntManager no longer resolves `Day(...)` to the Visual Basic date function. Inside this form the bare name probably now binds to another member called `Day`, so the code either fails to compile or does the wrong thing. This code turns the From/To dates into an inclusive "yyyy/MM/dd" range. When both dates are equal it covers that single day; otherwise it extends the end to the next day. The day-of-month must come from the real date function again, so searches by date keep returning the correct records.

The form builds a range from `datS` and `[datE]`, and it does this in two places that look almost the same. When `strFromChar` equals `strToChar`, it rebuilds `datS` with `DateSerial(Year, Month, Day)` and sets `[datE]` to the next day. Otherwise it moves `[datE]` forward by one day. `[datE]` is then formatted as "yyyy/MM/dd", and in the equal case so is `datS`. Each of these calls, and the assignment to `strTemp`, uses the bare name `Day`. That name is probably now ambiguous or shadowed inside `frmDntManager`, perhaps by a member of another part of the partial class or an imported namespace. So `Day(datS)` no longer means `Microsoft.VisualBasic.DateAndTime.Day`.

I will qualify each of these calls as `DateAndTime.Day(...)`. I could rename or remove whatever now owns the name `Day`. That reaches past this form's date code and may break other callers that rely on it, so qualifying the call here is the smaller fix and makes the meaning plain. `Year` and `Month` do not seem to clash, so I leave them unqualified. Both blocks need the same edit. Fixing only one would leave the second search path broken. I should also search the rest of the file and the other partial-class files for any remaining bare `Day(` calls.

The behaviour does not change. `DateSerial` with day + 1 still rolls over month and year ends. A test should check that equal From/To dates give a range from that day to the next day, that a From/To of 2023/12/31 gives an end of 2024/01/01, and that a separate `[datE]` at the end of February becomes March 1 in the "yyyy/MM/dd" output.